Some test comments open with short labels such as "L1:", "L5:", "CT2:" and "CT4:". Nothing in the code defines them, so readers cannot tell what they refer to. The comments should just describe the behaviour each test checks, with no unexplained prefix.

The comments above TheClassroomsMusicPlaysOnceItsModelHasLoaded and PlayControlsPauseAndSeekTheAnimation start with "L1:" and "L5:". Sibling test files have the same habit, with "CT2:" and "CT4:" on the born-effect and preview tests. The tags probably come from a checklist outside the code. They add noise, and the gaps in the numbering make it look as if tests are missing. The text after each tag already states the behaviour clearly, so I remove the prefix and capitalise the first word so the sentence still reads properly.

I am not rewording the rest of the comments, and I am not adding any kind of index to explain the labels. That would only move the dependency on an outside list somewhere else. This is comment-only, so the test names, bodies and assertions stay as they are. No new test is needed, but the existing ones should still build and pass. I still need to search the other test files for any remaining labelled comments and treat them the same way.